DAISY export breaks or gives wrong output in two cases. A chapter with no level makes the export fail with an exception. An empty first chapter is put in the NCC as a title entry rather than at its real level. A chapter whose text is only whitespace gives no anchor for the NCC link to target. Every chapter should export and be linked at its level.

Right now the empty-chapter path calls Ncc.AddTitleChapter, so that chapter is never placed at its own level. The single-content path calls chapter.Level.Value, which throws when Level is null, even though AddHeadding already copes with a missing level. I'll use Ncc.AddChapter( chapter.Level ?? 0, ... ) on both paths. That treats a missing level as level 0, which probably matches the level the heading gets. Because DaisyXHtml.AddHeadding clamps levelFrom0 + 1 into 1..6, level 0 becomes h1. That needs checking, along with whether the title-chapter entry is still needed elsewhere, for example for the book title.

The empty-audio fallback only looks for content with ContentType.Text. Text items that are empty or whitespace still count, so nothing that carries an id gets created for the container to link to. The check should require at least one Text item that is not null or whitespace. Tests should cover three cases: a level-less chapter exports without throwing and appears in the NCC at level 0; an empty chapter uses AddChapter; and whitespace-only text still produces the empty segment with an id the NCC href can point at.